Deleting a device also wipes the action results and output that other devices have for the same device actions. When a device is removed, only that device's own results and their output should go. Other devices' history must stay readable afterwards.

When a device is deleted, the code collects that device's DeviceActionResult rows. It then hands DeleteResults their DeviceActionID values, not the result IDs. DeleteResults is probably keyed on action IDs, so it removes every result for those actions on every device. That explains how a second notebook's output disappears along with the deleted one. I won't reuse DeleteResults with result IDs, since its meaning is tied to actions. Instead I'll join DeviceActionOutput to the device's filtered results on DeviceActionResultID. I'll remove those outputs first and then remove the results, so no output row is left pointing at a missing result. A device with no results just removes nothing.

The test should create two devices and run the same server action on both. It waits until neither result is still Running, then deletes the first device through DeleteDevice. After that, the second device's result must still be fetchable through GetDeviceActionResult, with its "pinging NB-202" output intact.